Reset on the edit form has no test pinning down how it behaves. It should ask first and leave the form untouched when the user declines. When confirmed, it should blank the fields but keep the form tied to the same saved record, so a later save updates that record rather than adding a second one.

The test class already drives EditForm through helpers like Open, FillComplete, Call, Find, Answering and Stored, but nothing pins what OnReset does. The risky case is a form that has already been saved. A reset there could drop the record identity, and the next OnSave would then insert a duplicate. Only a test can catch that, because the screen would look fine either way. I'm adding one test rather than changing EditForm. The production behaviour still needs checking against these expectations when the test runs.

The test fills the form with "QIAN" and saves it. It answers No to the reset prompt and checks that tbSurname still holds "QIAN". It then answers Yes and checks that tbSurname is empty and that cbDOB_month is back at index 0. It saves again and asserts that the server holds exactly one request (Assert.Single), and that the stored record under the same personalInfo.id now has an empty fSurname.